The fee ("nexus") product lookup in the profile-and-nexus service is fragile. When the device is offline, the server cannot be reached or the request times out, the search error escapes to whoever asked for the fee product instead of being treated as "no fee product". The lookup also relies on an API manager handed in when the service is built, so it may not follow the API address currently configured, unlike the view models. The lookup should always hit the current API address, record network failures as errors, and return null quietly.

Today `GetNexusProductAsync` builds a product search request for the chosen store or delivery address and sends it through `apiManager.SearchItems(request)`. The `IApiManager` arrives through the constructor. The code then returns null only for a null response or a non-success status. Anything the call throws is not caught here, whether an `HttpRequestException`, a Refit `ApiRequestException` or a `TaskCanceledException` from a timeout. It reaches the caller, even though the doc comment promises null when the lookup cannot produce a product. A missing fee product is an expected outcome, so a dropped connection should not become a crash or a broken checkout flow.

The second concern is which server the search reaches. The view models build their own ApiManager against `RentenorApiConfig.ApiUrl` as it stands when they make a call. This service keeps whatever manager it was given at construction, so it probably sends requests to an address that can be out of date. I'd rather not depend on `IApiManager` here at all. I'll talk to `IRentenorApi` directly through `ApiService<IRentenorApi>`, using the same endpoint `ApiManager.SearchItems` uses: `Search(RentenorApiConfig.Environment, request, "Bearer " + Settings.CurrentAccessToken)` at `Priority.UserInitiated`. When no `IApiService<IRentenorApi>` is injected, I'll create one per call from `RentenorApiConfig.ApiUrl`, so every lookup reads the address current at that moment.

For construction I'll keep two constructors. One takes only the deserializer and the cart repository and passes null for the API service. That is the one the Locator can satisfy, since it probably registers no `IApiService`. The other accepts an explicit `IApiService<IRentenorApi>` so tests can inject a fake. I still need to check how the Locator resolves this service. If it picks constructors by what it can satisfy, nothing else changes. If it calls the old `IApiManager` constructor by hand, that call site has to follow.

The catch stays narrow, limited to `HttpRequestException`, `ApiRequestException` and `TaskCanceledException`. Each is reported with `Crashes.TrackError` and returns null. A broad catch would hide real bugs such as a null request field or a deserializer fault, and those should still surface. The existing null and non-success checks stay as they are after the call, so a reachable server returning an error still yields null. Note that `ApiRequestException` is not Refit's base type, so `ApiException` is not covered.

Tests should use a fake `IApiService<IRentenorApi>`. Each of the three exception types should make the method return null rather than throw. An unrelated exception should still propagate. A 500 response should give null. A successful response should deserialize into the product. The fake should also confirm that the environment from `RentenorApiConfig.Environment` and the bearer header built from the current access token are passed through. The early null return when no product code is set should keep working without touching the API.